The comment beside the FontBBox entries in the PDF font writer says the third and fourth values are width and height rather than the right and top corners. That misleads anyone checking the output against the PDF spec, which expects corners. The comment should describe what the values actually are.

The code fills bBoxArray with fontInfo.BBox.Left, Top, Width and Height. Each value is cast to int before it is multiplied by 1000 and divided by UnitsPerEm, so fractional bounds are truncated first. The existing comment gets the truncation right. It goes wrong in saying the last two entries are width and height and not the right and top corners. As I read FontInfo, it stores the right and top coordinates in the properties named Width and Height. That means the array already holds corner values, which is what a PDF FontBBox wants. A reader trusting the comment could "fix" this by adding Left and Top, and that would break correct output.

Renaming the BBox properties would be a wider change that reaches every other user of FontInfo. So I keep the emitted entries as they are and only rewrite the comment to explain the naming. Nothing else needs to change for this. A test could pin the third and fourth FontBBox entries to the truncated, scaled right and top values for a known font, so that any later change to the naming does not silently alter the output.